Saving a part whose processing is missing, for example after that processing has been deleted or was never resolved, fails with a null reference during serialization. The part should still write out cleanly, keeping its processing id, colour and other fields, so documents can be saved and shared.

Today the write routine dereferences Processing directly for its Id, Name, Color and Attributes. When a part's processing reference is null, the very first field throws and nothing is archived. The part probably still knows the id it points to, and it has a colour it draws with, so I can write ProcessingId and DrawColor instead of going through Processing. I only need the live object for the name and attributes. When it is missing, I write an empty name and an empty attribute dictionary. I keep the field order unchanged because Read has to match it exactly.

I still need to check that ProcessingId and DrawColor exist and return sensible values when the processing is null, and that Read copes with an empty name and a zero attribute count. A test should serialize a part with no processing and then read it back. It should confirm the id and colour survive and that no exception occurs.